When a connect response arrives for a device, every waiting client is told the result first, and the device state is settled only afterwards. If the connect failed, the connection bookkeeping is cleared after clients have already heard back. A client that reacts at once, for example by retrying, can therefore see stale state or have its new attempt wiped. Clients should hear back only once the device's state fully reflects the response.

Today the connect response handler first checks whether the device is Connecting and, on success, stores fdtConnectResponse and moves deviceState to Connected. Then, while holding the lock on deviceConnectInfos, it calls base.OnConnectResponseReceived for each entry. Only after that does it check deviceState again, and if it is still Connecting it logs "Connection unsuccessful" and calls ClearConnectionInfo. So on failure the callers are notified while the device is still in its old state. Anything a caller does inside that callback, such as reconnecting, runs against that old state, and ClearConnectionInfo then clears what the new attempt just set up. The callbacks also run while the dictionary lock is held.

My plan is to copy deviceConnectInfos.Values into a local list under the lock at the start, because ClearConnectionInfo probably empties that collection and the callers of the failed attempt still need their answer. The failure branch then becomes an else inside the Connecting block, so success and failure are both settled before anyone is told. After that I relay to the copied list outside the lock. This is better than just moving the existing loop further down, because that would send nothing after a clear and would still call out while holding the lock. The port-connect and FMS-initiate handlers have the same ordering, so their relay loops also move after the ConnectedBLKeys bookkeeping.

Tests should check that two clients sharing a device both get the response, and that a failed connect still reaches every waiting caller. They should also check that a reconnect started from inside the failure callback is not wiped out.